The product add/edit window creates a throwaway `new Product()` and then immediately overwrites it with the looked-up product. The same pattern shows up in several other windows. It makes the code noisy and misleading about what the variable holds. Clean this up without changing behaviour.

In `DobavRedactProduct`, both the constructor and the save path declare `Product product = new Product()`. The next statement reassigns `product` to the result of `FirstOrDefault(s => s.Id == idArticl)` over the loaded products. The fresh instance is never used. It only suggests that a default object might survive, and it never does. If the lookup finds nothing, `product` is null either way, so collapsing each pair into a single declaration that takes the lookup result changes nothing at runtime. The null case is out of scope for this tidy-up.

The same double assignment exists in the sibling product editor and in `DobavPartner`, so I'll fix those the same way. I'll also drop the `log` fields in `ProductList` and `ListPartner`, which are used only to pass the literals 2 and 1 to `History`, and inline `otkr` as 3 there too. I'm deliberately not switching the lookups to query the database directly rather than calling `ToList()` first. That goes beyond this cleanup. A quick manual check is enough: open an existing product and a partner for editing, confirm the fields load, and save.